The sector rotation provider still depends on the old vendor calculation-type enum and on the old service-locator namespace. As the app moves onto the market-data replacement, which reads securities and prices from a local data folder, those references no longer resolve, so the provider does not build. The basket price conversion should keep doing exactly the same arithmetic. Each basket should still be tagged with the calculation method that matches its currency and benchmark case, expressed in the app's own calculation-type names, so the session and search can run without the vendor libraries.

The conversion code walks the basket price rows and rescales columns 2 to 4 according to which inputs exist: benchmark length, benchmark-currency basket length and basket-currency length. After each branch it records which case it took in basket.CalculationMethod. Today that value comes from RProCalcType.CalcType, using BasketVsBMLocalCurr, BasketVsBenchmark, CalcTypeP1, BasketVsBenchmarkInBenchmarkCurrency, AbsolutePerformance and BasketInLocalCurrency. The file also imports Microsoft.Practices.ServiceLocation. Both come from the older stack, and once those assemblies are gone neither resolves.

The service-locator fix is only a namespace change. Newer CommonServiceLocator packages expose the same ServiceLocator under the CommonServiceLocator namespace, so I swap the using and leave any ServiceLocator calls in this file as they are. The enum cannot be a plain rename, though, because the new names describe currency handling rather than the old labels. I map each branch by what its arithmetic does. The first relative branch divides by the multiplier, ccyClose and benchClose, so it becomes MULTI_CURRENCY. The benchmark-only branch, where both currency lengths are zero, rebases against the first checked basket and benchmark prices with no currency, so it becomes NO_CURRENCY. The branch with no benchmark currency but a basket currency also divides by ccyClose and benchClose. Its old name CalcTypeP1 is unclear, but by its condition it is the single-currency case, SINGLE_CURRENCY. The branch with a benchmark currency and no basket currency divides only by the multiplier and benchClose, so it becomes BENCH_CURRENCY. On the absolute side, the plain copy with no scaling becomes ABSOLUTE_NO_CURRENCY. Both currency-converted paths become ABSOLUTE_CURRENCY: the one using the matched currency row and the fallback using prevCcyClose.

I considered keeping the old enum and translating at a boundary. That would keep a dependency on the library that is meant to disappear. Keeping a local copy of the old enum under the old name would carry labels like CalcTypeP1 that say nothing about the case. Using the app's own BelreLiaCalcType.CalcType, which is probably defined alongside this work, keeps the tagging self-describing.

The main risk is a mislabelled branch, since nothing in the arithmetic depends on the tag. The two absolute-currency paths must both get the same value, as they did before. The fallback path that reuses the previous currency close should not be treated as a separate kind. The branch conditions and the divisions stay as they are, so prices are unaffected. Only the label changes.

Outside this file, the CalculationMethod property on the basket model has to take the new enum type. Anything that reads it also needs a look, since such a reader probably switches on it or turns it into a chart caption or legend, and old case names there would no longer compile or would fall through. The same goes for any other provider that still sets RProCalcType values or imports the old locator namespace.

For tests, the session tests already run against a temporary data folder named by TALROTRO_DATA_DIR, so I can build baskets over such a folder and drive each branch. Each combination of benchmark, benchmark currency and basket currency should yield its expected CalculationMethod. The converted prices should equal the same divisions as before, so any mistake in mapping or arithmetic would show.